Saving a book that was opened from a template under a different output name does not work properly, for example with a password-protected template, which should save as a plain file with the edits. Sheet names also come back cut short after saving, which is most visible with Japanese names. Saved books must keep the template content, the edits and full sheet names.

At save time the code picks the output name and calls baseXlsStorage.ReOpen(fileName) straight away. When the book came from a template and isOverWrite is false, that output file probably does not exist yet, or holds stale content. The save then has no valid base to write into. My fix is to copy overlayInfo.templateFileName to fileName, overwriting any existing file, before the reopen. I do this only when the book is not being overwritten in place, because then the template is the file itself. I choose this over changing the storage layer, since ReOpen already expects a real file.

The sheet list record has a second bug. It allocates sheetName as new byte[len] and copies only len bytes of the Encoding.Unicode output. UTF-16 uses two bytes per character, so half of every name is lost. I copy len * 2 bytes into the record's own sheetName buffer instead. I still need to confirm that this buffer is allocated large enough, because the record is written as 76 bytes. A test should open a protected template, edit a cell and save under a new name. It should then reread the file and check the cells and a sheet name such as "Beta日本".